When the external command set file contains no valid line, for example only a lowercase command or a line with "=" instead of ":", running the command set crashes the application instead of finishing quietly. The main form should survive the run: no commands are executed, nothing is marked PASS or FAIL, and the form stays open and usable. This matters because a mistyped or empty command file is an easy mistake to make, and it should not take down the whole tool. The existing display of the command set already tolerates this case.

The routine that runs the command set loops from 0 to ExtCmdSetArray.Length - 1. For each command it calls RunExtCmd with the command text and compares the result code with the expected value. It then rewrites the matching line of RtbExtCmdSet with PASS or FAIL and moves the caret to the end of that line. Afterwards it reports overall PASS or FAIL from isTestPass. Nothing guards the first access to ExtCmdSetArray.

When the parsed file yields no valid line, ExtCmdSetArray is Nothing rather than an empty array. Reading .Length on it throws a NullReferenceException before the loop body ever runs, and nothing in this routine catches it. ShowExtCmdSet probably already handles the same situation by catching that exception. That explains why the file displays without trouble but running it crashes.

I could add an explicit Is Nothing check before the loop. But the project's existing convention for this case is to catch NullReferenceException, so I will wrap the whole loop in a Try and catch that exception with an empty handler, and add a comment pointing at ShowExtCmdSet. That keeps the two routines consistent. The loop body stays the same apart from indentation. When the array is Nothing, control goes straight to the final isTestPass check, so the result depends on how isTestPass starts out before the loop. I still need to look at that and confirm the outcome for a run with zero commands is what we want reported.

One side effect needs attention. The Try covers the whole loop, so a NullReferenceException raised partway through, from RunExtCmd or from the RichTextBox handling, would also end the loop silently. Any commands already marked would keep their marks. I will check whether RunExtCmd or the text rebuild can realistically produce that exception. The indexing into splitted assumes the text box has at least as many lines as commands. That holds when ShowExtCmdSet wrote them, and this change does not touch it.

The test should pin down the failing case directly. It writes a command_set.txt containing only invalid lines, such as "read:1" and "READ=1", and starts the module, deleting the file afterwards. It then runs the steps and asserts that the main form is still visible, which means the run completed without an unhandled exception. After that it quits, so the existing mixed-valid-and-invalid scenario still runs in the same test and shows that normal PASS/FAIL marking is unaffected.